Three bugs around the level-end popups. Replay from the win popup closes the lose popup instead of the win popup. Closing the win popup leaves its retry handler attached. A lost level's wheel/minimap outcome is set but never persisted, so the wheel doesn't see the loss.

Around the lose path, the code creates a new WheelMinimapModel and sets LastLevelOutcome to "LOSE" and LastLevelOutcomeTime from ServerTime. It then drops the object, so nothing stores the outcome. The fix is to call Save on the model right after setting the fields. Save is probably the model's existing persistence method, but I still need to confirm it writes both fields.

In the win-popup replay handler, after UserLevelStats.FinishTracking(LevelOutcome.WON, true), the code calls CloseLosePopup. The open popup is the win popup, so CloseWinPopup is the right call. The win close routine unhooks CancelEvent, ShareClickEvent and FacebookClickEvent but not RetryClickEvent. That leaves OnWinPopupReplayClicked attached, so a reused popup would fire replay more than once. I should also check that the open routine subscribes RetryClickEvent the same way. Tests should check three things: the outcome persists after a loss, replay from a win closes the win popup, and repeated win/replay cycles invoke replay only once per click.